Some gameplay code still carries leftover arithmetic and calls that do nothing, such as adding a vector to zero or writing "0 - 3.5f". It makes simple positions harder to read. These should be written plainly, and the game's behaviour must stay exactly the same.

In GameManager, two position assignments carry arithmetic that does nothing. When the camera goes back to free-look, its local position is built with a z of "0 - 3.5f". The roar effect's local position is "Vector3.zero + new Vector3(0, 2, 0)". Both compute the same constants as the literal values, (0, -0.5, -3.5) and (0, 2, 0). The extra terms only make a reader stop and wonder whether an offset was meant to be a variable. I am writing the literals directly. The surrounding steps stay unchanged: setting the camera rig parent to (0, 2, 0), re-enabling Cam, parenting the effect to Monster, and destroying it after 3 seconds.

The same kind of cleanup applies elsewhere in the project: a redundant cast on Instantiate, a zero-plus-vector return position, a ToString on a string, and a repeated GetComponent<Animator>. The Mathf.RoundToInt around -Money needs a look to confirm Money's type, and the cast removal needs the same check for AI's type. No new test is needed. Existing scenes should place the camera and roar effect where they did before.